The mapping component no longer builds against the current Prirenor.Injection library. Its lifetime scope values (PerRequest, Request, Reinstatiate) are gone, and Bind is now a static class rather than a namespace. DataSourceFactory and its sibling services need to compile again and keep their intended per-scope or transient lifetimes.

DataSourceFactory currently has the attribute DefaultInterfaceImplementation with LifetimeScope set to PerRequest. It imports Prirenor.Injection.Factories.Bind and Prirenor.Injection.Factories.Builder as namespaces. In the injection library as it stands, the lifetime enum appears to offer LifetimeScoped and Transient, and Bind is a type. A plain using directive on it therefore fails, so I switch to "using static Prirenor.Injection.Factories.Bind". That keeps the unqualified binding helpers inside the factory body resolving without touching each call. The Builder using probably has nothing left in this file that relies on it, so I drop it. The build should confirm that.

PerRequest maps most closely to LifetimeScoped, because one instance per scope is the nearest equivalent. Transient would change sharing behaviour. The same mapping applies in XsltOnJsonService, MappingDataLoaderService and the DocumentTemplates classes, where Request also becomes LifetimeScoped. Reinstatiate means "recreated on every resolve", so in the resolver factory it becomes Transient. The factory also needs its IDataSourceFactory interface, built on IFactory of DataSourceTypes and IDataSource. A resolution test should check that two resolves of IDataSourceFactory within one scope return the same instance, and that PrirenorModel still maps to its data source.